The trading gateway hides failures. When the server refuses a request, for example a wrong password, or the transport fails, callers get an empty or default result that can look like a real answer. History requests also format their dates with the current culture, so on machines with a non-Gregorian calendar they send the wrong year. Errors should surface clearly, and dates should go out the same on every locale.

The sender runs client.Execute and returns only response.Data. A 401 or a transport error therefore reaches the caller as null or a default object, and nothing shows that anything went wrong. I want the sender to throw an HttpRequestException when response.IsSuccessful is false. The message will carry the numeric status code and the error message, and ErrorException becomes the inner exception. I could instead map the status onto the result's Success, ErrorCode and ErrorMessage fields, but those describe refusals the server reports inside a successful body. Some callers probably rely on that, since an unknown order id still comes back as a result with Success false.

DateUtil.GetStartDate and GetEndDate call ToString(datePatt) with no culture. Under a culture such as th-TH, which uses the Thai Buddhist calendar, that should render a different year number. Passing CultureInfo.InvariantCulture keeps the Gregorian digits whatever the thread's culture is.

In the tests, the history round trip should run with CurrentCulture set to th-TH and restore the old culture afterwards. The trade must still appear in ClosedPositions. The wrong-password case should now assert that GetHistory throws HttpRequestException with "401" in the message. The unknown-order UpdateStop check keeps its Success-false assertions. Separately, the program's default server address moves to https.